The billing menu handlers and the related billing screens still fetch their splash-screen titles and captions, along with a few dialog and comment-location texts, through the older resource string lookup. The rest of the application is moving to the newer lookup, so these call sites are now out of step with it. Every one of these numeric string IDs should resolve through the newer accessor. The IDs, the splash options and the form-opening behaviour must stay exactly as they are. Consistent lookups matter so the "please wait" title and the per-screen captions match what the rest of the application shows.

Each OpenPanel handler, OpenPanel01 through OpenPanel26, follows the same shape. It calls SplashHelper.ShowSplashForm with ResourceStrings.GetString(14725) as the title. Some pass a second string ID as the caption, such as 111126, 111179, 111226, 111275, 111338, 111399, 111446, 111505 and 111560, and the rest pass null. Then it constructs the target form, closes the splash with SplashHelper.CloseSplash(true) and hands the form to WinFormsHelpers.ShowModeless. The only text these handlers show comes from those ResourceStrings calls.

The need is consistency rather than a logic fault. These handlers still go through ResourceStrings.GetString, and the goal is to have every such lookup use ResourceStrings.GetString2. I don't want to guess here at how GetString2 differs internally. Before relying on it, I still need to check that it accepts the same integer IDs and returns text for each one used here.

I'm swapping the method name at each call site and leaving everything else alone. The same ID goes to the same parameter position. The boolean flags passed to ShowSplashForm stay the same, as does ParentFormState.Unlocked, and the null captions stay null. Another option would be to change what GetString itself does so that no call sites move. That would silently affect every caller in the project, including ones outside billing that may depend on the current behaviour. Explicit per-call edits keep the scope visible and reviewable.

There are a few edge cases. Null captions must not be wrapped in a lookup, so handlers like OpenPanel06 through OpenPanel22 keep passing null. OpenPanel15 sets _form.ActionButtonVisible = true before closing the splash, and that has to stay in place. In one of the other billing files, the splash title comes from LIS.Properties.Resources.PleaseWait rather than from a numeric ID, and that stays as it is. Only its caption, 397315, moves to GetString2. The MessageDialogs.ShowMessage call in that file likewise keeps its Properties.Resources texts and changes only the 106295 lookup.

The same replacement has to be made in the other billing code that shares the pattern. That includes OpenBillingTransactions and OpenPerDiemTransactions, the AddPayment path with its order-service splash (110211), and the invoice comment dialogs. For those dialogs both the splash texts (14725, 273647) and the LoadForLocation label (310034) change. It also covers the charge edit and billing-rule splashes (339035, 339080) and the MessageDialogs text that starts at 339129. The parts of that call beyond the first argument still need a look. Other files are part of this too, and I should search for any remaining ResourceStrings.GetString calls that were meant to move but didn't.

A test should confirm that every ID touched here, including 14725 and each caption ID, resolves through GetString2 to non-empty text. For a representative OpenPanel handler, a test should confirm that the splash opens with that title and caption, closes, and that the expected form type is shown modeless. The handlers with null captions should still pass null.